The medal tests in the global reports suite skip what an administrator actually does. Deleting a medal is tested by calling the server directly, so the delete action and its confirmation question never run. Nothing checks that a medal's image survives a save and comes back with its row, or how the medal edit form behaves while the medal is still loading. Also, a test that waits for an explorer reload hangs for good if the reload never comes. I want these tests to drive the real actions and forms, including their dialogs, and to fail within a bounded time instead of hanging.

Right now the delete-medal test sends DELETE_MEDAL through SimplifiedServiceCall and then calls LoadReport once, so the DeleteMedalAction and its "Delete the medal …?" question are never exercised. GlobalSession.NextReload hands back the TaskCompletionSource's task as it is. If ReportChanged never fires, the awaiting test just stalls. Nothing covers medal images or the MedalForm at all.

To drive the real action, I answer the confirmation through the Dialogs helper with "Yes", call the action, and assert that exactly one dialog was shown and that it contains the medal's name. The action does not wait for the server, though, so when Call returns the delete may not have reached the server yet. A single LoadReport afterwards would race it. Waiting on ReportChanged doesn't fit either, since it is unclear whether the delete path triggers a reload of its own. So I add GlobalSession.ReloadUntil. It reloads the explorer after a 50 ms delay, up to 100 times, stops as soon as the condition holds, and asserts the condition at the end. If the condition already holds, it returns without reloading. The news delete test needs the same helper. NextReload also gets a ceiling: it awaits Task.WhenAny against a 10-second delay and asserts that the reload task won, so a missing reload shows up as a failure.

Opening a WinForms dialog or form on the test thread brings a problem. WinForms installs its own WindowsFormsSynchronizationContext there by default. In the program the UI thread's context is WPF's dispatcher, but in a test, continuations would then be posted to a WinForms context that nothing pumps while the test awaits, and the test would deadlock. Setting WindowsFormsSynchronizationContext.AutoInstall to false in the GlobalSession static constructor keeps things close to the program's behaviour. It also covers every test that opens a form through this class, because they all go through that constructor first.

For the image test, the medal's image has to be stored and served, so the test needs a server whose kept files are reachable. I use an UpdateFilesServer and register a GameServer with FilesFolder pointed at its root under its own URL, instead of reusing the shared Url. I create a medal with a tiny 2×2 PNG as the small image and check three things: the row's SmallImage.Content matches the image, BigImage stays null, and after the save the image is still there. Then I select the row and invoke EditMedalAction. The form should appear in Application.OpenForms right away with Save disabled, and Save should turn on only once the medal and its image have arrived. Since that happens through the form's own messages on this thread, a private Pump helper runs Application.DoEvents with a 25 ms sleep, up to 400 times, until the condition holds, and then asserts it. After Save is enabled, the PictureBox should show an image. Clicking Save should close the form, and a reload should still return the same image bytes.

The edge cases I care about: the form must not be savable before the load finishes, because saving then could drop the image. The dialog must be shown exactly once. Both polling helpers need hard limits so that a broken path fails instead of hanging. After the delete, an UPDATE_MEDAL on a missing guid should still not load.

The other test files lean on the same pieces. The news archive and delete tests use Dialogs with NextReload and ReloadUntil, and the payment-system test uses its own files server. Those helpers need to stay general enough for all of them.